The device information that gets collected often reports a useless IP address. It can be a loopback address, a tunnel adapter address, or a link-local address (IPv6 link-local or 169.254.x.x), and the MAC address then comes from that same wrong adapter. The reported IP and MAC should come from a real, reachable network adapter, so that device identification is meaningful.

Right now the code walks `NetworkInterface.GetAllNetworkInterfaces()` and takes the first interface whose `OperationalStatus` is `Up`. It then reads `UnicastAddresses[0]` for `deviceInfo.IPAddress` and the physical address for `deviceInfo.MACAddress`. The loopback adapter is usually up, and so are tunnel adapters, so these often win. Even a real adapter's first unicast entry can be an IPv6 link-local address or an APIPA 169.254 address. Indexing `[0]` would also throw if an up interface had no unicast addresses.

I will skip interfaces of type `Loopback` and `Tunnel`. For each remaining interface I scan its unicast addresses for the first one that is neither `IsIPv6LinkLocal` nor starting with "169.254.". I keep that address together with its interface, so the IP and MAC stay tied to one adapter. Checking the address, rather than just picking a better interface, is what fixes the case of a good adapter that lists a link-local entry first. If nothing qualifies, both fields stay unset, as they do today when no interface is up. A test should pin down that loopback and tunnel interfaces are ignored, and that a link-local entry listed first is passed over in favour of a routable address on the same adapter.